RegisterPlayerPacket still reads the connection's referrer fallback through the old `aqo` member. The rest of the code now reaches connection data through renamed members, so this file needs to follow. The behaviour must not change: an empty referrer still falls back to the connection value, and `ref` is left out when both are empty.

Today the packet builds its form with the mouth and race params. If the connection's `aqo` string is non-empty and the caller passed an empty referrer, it copies `aqo` into referrer. Then it adds `ref` only when referrer is non-empty. The connection object is being reworked: other callers already read `StartupScreen.Connection.Data` for the share channel, and this fallback value is now exposed as `Flag`. Once `aqo` is gone, this file stops building, so I switch both reads to `Flag` and update the comment to match. The name `Flag` is unclear for what holds a referrer string, but I keep to the member the connection type provides rather than adding a local alias.

The logic stays exactly as it is, including the order of the checks. A test should cover three cases. An explicit referrer wins. An empty referrer picks up the `Flag` value. With both empty, no `ref` param is added. I still need to check for any other reads of `aqo` across the project.